Two tests in this suite assign the output of an app run to lOut and then never read it, because SaveAndReopen comes next and the variable is reassigned or unused afterwards. These dead stores clutter the tests and trigger unused-value warnings. The tests should keep the same steps and the same assertions, without the pointless assignments.

In the springs test, the step that edits the OWNER value to "town office" and deletes TEMP stores the result of lApp.Run in lOut. The nests test does the same in the step that removes the MP4 through list_popup_feature_edit 6. In both tests SaveAndReopen runs right after, and later checks go through FindFeature and similar calls. Nothing reads that stored dump, so the value is dead. I call lApp.Run as a plain statement and throw away its return value. The commands stay exactly as they are, so the test still drives the same UI.

I keep the lOut declarations, because the earlier Assert.Contains checks on rows 7 and 9 still use them. This is not the place to remove them. The other test files are being tidied in the same pass, but this file needs nothing beyond these two calls. No new test is needed. The existing ones should still pass unchanged, and the compiler should stop reporting the unused assignment.